Building the comment web pages redirects Console output to write each page, and it never hands the console back to the host's writer. Callers are left with a console they cannot use. The host's console writer should be restored once generation ends, whether it finishes normally or fails.

In this routine, pages_tw holds Console.Out near the start, before the solution name is read and the solution page is built. Generation probably redirects Console to each page's writer. The routine ends by running "View.URL" in m_dteMain and never calls SetOut with pages_tw again. An exception partway through would also skip any reset. Tests work around this by saving Console.Out and restoring it themselves. The fix should live in the routine, not in every caller. I will wrap everything after the capture in Try/Finally and call Console.SetOut(pages_tw) in the Finally. That covers both the normal path and a failure, including one from ExecuteCommand.

The sibling BuildWebComments variants capture the same way, into SWout and oStdOut. They need the identical guard. Once that is in place, the tests can stop saving and restoring the console. Instead they call Console.Out.Flush() after CreateWebComments. That pins down that the runner's writer is back and still usable, not closed.